Several test classes each carry their own copy of the same small helpers: finding a control by name, clicking a page's row button, and preparing a device's name and addresses. The copies should be shared in one place, so a fix to a helper reaches every test that uses it.

SettingsDialogTests has a private Find<T> that casts the first match of Controls.Find. It also has a private Prepare that gives a Computer its name from DeviceType plus DeviceID, the domain "normeren", a unique MAC address for the type, and the address 192.168.0.10/255.255.255.0. ServerDialogTests, RouterSwitchFirewallDialogTests and FirewallWirelessTests hold the same Find, sometimes with ClickRowButton or Prepare as well. The DHCP/DNS tests have their own ActivityWindow reader, and FirewallWirelessTests reads the log through CommandPromptTests.Log().

I'll move these helpers into the Simulator test class as public statics and pull them in with `using static Tests.Simulator`. That way the call sites stay as bare Find and Prepare. I'm not putting them in a base class because the test classes have no common parent today. SharedField stays here, since only this class reads ComputerSettings' private fields. The shared ActivityWindow formats rows as "[node] description", so the DHCP/DNS assertions must switch from "node:" to that format. It's worth checking that no test class still declares its own Find, because that private copy would hide the imported one.